The reply handler that decodes acknowledgements from the device is harder to read than it should be. It copies the incoming buffer into a second name that adds nothing. Every byte it reads is wrapped in layers of redundant casts. The timeout path resets the connection tick twice. The frame sender and receiver have the same problem: buffer sizes and CRC lengths are written as odd sums, and casts repeat what the compiler already does. I want this code simpler to read and review, with exactly the same bytes decoded, sent and checked as today.

In receiveProtocolData, the first thing the code does is set pBuff to buff, and from then on it reads only pBuff, apart from buff.Length in the read branch. It is the same array, so the second name only makes the reader check that they match. The command is the low six bits of byte 0, and bit 7 of byte 0 flags an error reply. The action code is built big-endian from bytes 1 and 2. The erase, write and read replies build a little-endian address from bytes 1 to 4, and the write and read replies take a 16-bit length from bytes 5 and 6. Each of these expressions casts every byte to UInt16 or UInt32 before shifting, then casts the whole result again. In the timeout branch, conn.tick = 0 is set, then isWork and isLink are cleared, then conn.tick = 0 is set a second time.

There is no functional defect here; the problem is noise. I'll use buff directly and drop the alias. For the 16-bit values, C# already promotes a byte to int when it is shifted. So (buff[1] << 8) | buff[2] gives the same value, and one cast at the end is enough. For the 32-bit addresses the UInt32 cast on buff[4] still matters, because the byte is shifted left by 24. I'll keep a UInt32 cast on each shifted byte so every term is unsigned, and let the unshifted low byte widen on its own. Then the OR already has type UInt32 and needs no outer cast. A helper for reading little-endian values would be the heavier option. It would touch more lines for five call sites and would hide the byte order, which the comments spell out next to the action and erase decodes.

The read branch still copies from offset 7 into read.data_rx. I'm only swapping pBuff for buff in that call, so the count it copies stays buff.Length - 7 as before. Whether that matches the comment's note about fitting DATA_SECTION_MAX_LEN is a separate question, and this cleanup does not settle it. I'll drop the second conn.tick = 0 in the timeout path, since nothing between the two assignments reads tick.

The framing code needs the same treatment. Data_Send allocates len + 1 + 4 + 1 bytes, which is len + 6. The CRC covers len + 1 + 3 bytes, which is len + 4 and matches the comment. I'll write both sums directly. In the receive state machine, setting pRxDataAllLen from a single byte needs no cast. The CRC call on the receive side casts pRxDataAllLen + 4 to UInt16. The send side already passes an int, so Check_Crc16 probably takes an int parameter and the cast can go. I should confirm that signature before removing it.

Every change should leave the output identical, and tests should pin that down. Build a frame with Data_Send for a known payload and check its length and both CRC bytes. Feed that frame through the receive state machine and check it is accepted. Then call receiveProtocolData with write and read replies whose address bytes have the top bit set, for example 0xFF in byte 4. Assert the decoded addresses and lengths, and check that the action code decodes big-endian.